If a cleanup run dies while holding the cleanup lock, the next run might skip or crash instead of cleaning. Nothing verifies this today. We want assurance, backed by a test, that a later run takes over the abandoned lock and still performs its cleanup steps.

CleanAll guards a run with a named Mutex, and the name is probably the first argument to CleanupConfigBuilder. If a previous cleaner process or thread exits without releasing it, the mutex becomes abandoned, and the next WaitOne throws AbandonedMutexException instead of returning normally. The risk is that CleanAll treats this as a failure and skips every step, leaving files behind indefinitely. The tests cover left-over runs and log files but never this lock state. I still need to check how CleanAll handles the exception, and whether it needs a fix.

The test can reproduce abandonment inside one process. I create the mutex with a unique Guid-based name, let a separate thread acquire it and exit without releasing, and keep my own handle open so the named object stays alive. Then I run CleanAll with an additional step that sets a flag. Asserting that the flag is set pins the behaviour down: an abandoned lock still lets the cleanup work run.